The first scene that the host builds is missing pieces the game expects at startup. The Main object does not carry the voice controller, the voice chat manager or the SDK Java message receivers. MainGreenHand also runs its Start as soon as the scene comes up, but the game needs it present and disabled until the login screens start it after login. The scene description has to be able to add these scripts and to mark a script as present but disabled, so that startup follows the order the game relies on.

Today s_Scene lists each object followed by the scripts it carries. An entry can take every script that matches a prefix with "*". When building the scene, the loop deactivates the GameObject, resolves each entry through ScriptsNamed, adds any type the object does not already have, and passes the new component to EngineHost.FillReferences. Every script added this way is enabled. That means MainGreenHand's Start runs as part of the scene. The login screens are meant to trigger it after login, so it runs too early.

I want a small marker in the table rather than a separate list of disabled names, so the intent stays next to the object it belongs to. A leading "-" marks a script as disabled. I strip the "-" before calling ScriptsNamed, and after FillReferences I set enabled to false on the added component. The cast to Behaviour assumes every script marked "-" is a Behaviour. A plain Component would throw, so the marker should only go on MonoBehaviours, which MainGreenHand probably is. The marker combines with "*", so "-Prefix*" would disable every match. A type the object already has is skipped, so its enabled state stays as it is. I also update the comment on s_Scene to explain the new marker. In the same pass I add VoiceController, VoiceChatManager and the SDK*JavaMsgReceiver pattern to Main.

A test should check several things. MainGreenHand ends up on Main with enabled set to false and its Start not run when the scene activates. It should run once something enables it. The new voice scripts and every SDK*JavaMsgReceiver type are present and enabled. Entries without the marker behave as before.